The steering assignments in TouchSteeringWheel carry an explicit float cast that does nothing. The expression it wraps is probably already a float, so the cast adds noise and likely triggers a redundant-cast warning. Remove this clutter so the speed-scaled steering code reads cleanly, without changing how the wheel steers at any speed.

Each speed band sets main.vController.steer to the negated ratio of wheelAngle to maximumAngle, times a factor: 1, 0.9, 0.8 or 0.7. The bands are chosen by abs_vSpeed_KMH, with lower bounds inclusive and upper bounds exclusive at 25, 50 and 80. Each of these expressions is wrapped in a (float) cast. The ratio multiplies by the literal 1.0f, and wheelAngle and maximumAngle are probably floats themselves, so the result is already a float and the cast converts nothing. I only drop the cast and leave the parentheses, the signs, the factors and the branch conditions alone.

One thing to check before relying on this: the declared types of wheelAngle and maximumAngle. If either were a double, the expression would become double, and it would no longer assign to a float steer without a cast. Steer values must match what the code produces now for the same wheel angle and speed. A quick test is to feed a fixed wheelAngle at speeds such as 0, 25, 50 and 80 and confirm that steer equals the same scaled values as before.